The symbol extension helpers report colours and sizes incorrectly for anything but simple line symbols. Reading a colour goes through a line-colour lookup, and reading a size returns the line width, so point symbols report no useful size and other symbol kinds may yield missing or wrong colours. Callers need colour get/set and size to behave sensibly for every symbol type, markers included.

Today GetColor and GetPolygonColor call GetLineColor on the symbol and return a colour only when exactly one was collected. SetColor delegates to a SetColor(false, color) overload on the symbol, and GetSymbolSize returns GetLineSymbolWidth. Size is therefore always a line width, which says nothing useful about a marker-based point symbol. Colour collection is likewise framed around lines, so it probably misses fills or markers. I want the routing done in one place, a shared SymbolColorHelpers class: TryCollectSymbolColors gathers colours with the same polygon flag as before, ApplyColorToSymbol sets them, and GetLargestMarkerExtent gives the size. Keeping the logic there lets other callers use it and keeps these extension methods thin. The file also gains a using for System.Collections.Generic, since it builds List<CIMColor>.

The exactly-one-colour rule stays the same, so zero or several colours still give null. The helper class has to be created alongside, and I still need to check whether anything depends on the old line-width meaning of size, since for line symbols it may now differ. The comment in GetSymbolSize saying size is read as the line symbol width also needs updating. Tests should cover point, line and polygon symbols for colour round-trips, null when colours are mixed, and the largest marker extent for a multi-layer point symbol.